The skill controllers spawn their effect instances with a rotation built as a zero-degree turn about the forward axis. That is just the identity rotation written the long way. It obscures intent and is repeated across controllers. Spawning should say plainly "no rotation" and keep the same placement and behaviour.

In SkillController_5_2 the first call finds effect_1 null and instantiates effect twice. effect_1 goes to x -4.46 at the transform's y minus 1.1, and effect_2 goes to x -4 at the transform's y. Both use Quaternion.AngleAxis(0f, Vector3.forward), then the method returns. Later calls only move the existing instances. A zero angle about any axis gives the identity quaternion, so the AngleAxis call adds only noise plus a small computation on each spawn. Quaternion.identity states the intent directly.

I keep the positions and the create-once, reuse-after flow exactly as they are. The only edit is the rotation argument. SkillController_5_1 has the same pattern and gets the same edit. Other skill controllers probably do too, and I still need to check them. No behaviour should change. A test should confirm the spawned effects have identity rotation and sit at the same coordinates as before.